The arena test class's summary still says a new player reaches the arena with only VALKYRIA_N and GOLEM_W. The seed now gives a new player four heroes. The docs should match that. The one-hero team override in the team-selection test should also say why it exists, so it doesn't look arbitrary.

The summary on ArenaTests describes the starting state: two named heroes, 5 arena tickets, elo 1000. A new player of the seed probably now starts with four heroes, so naming two is stale and misleads anyone reading what the tests assume. I'll keep the ticket and elo figures, describe the roster as "four heroes" instead of listing names, and say it's a new player "of the seed" so it's clear where that state comes from.

In AHeroIsTakenOnlyWhileTheTeamHasRoomAndATapOnItsSlotTakesItOff, the test uses reflection to set the private MAX_CHARACTER_SELECTED field on the SetDefenseMenu to 1. The point is to reach the "team is full" case. A new player doesn't own more heroes than a full team holds, so the full team can't be filled with real heroes. I'll add a comment saying exactly that. The test's behaviour doesn't change, and nothing else needs updating.